The runtime code that reports stop times to the host wraps values that are already doubles in extra conversion calls. This makes the arithmetic harder to read. The comment on GetDeviceRuntime also says the local stop time is used even when the method follows the master time, which may misdescribe what StopTime returns. Clean this up without changing any reported runtime.

GetDeviceRuntime multiplies DeviceMethod.StopTime by 60.0 to turn minutes into seconds, wrapping StopTime in Convert.ToDouble. The run-info code picks StopTime or MasterStopTime depending on UseLocalStopTime, then wraps the whole product in Convert.ToDouble. That product is already a double because of the 60.0 literal, so the outer conversion does nothing. Since StopTime also multiplies with 60.0 directly there, the call in GetDeviceRuntime is probably redundant too. I am dropping the wrappers and keeping the plain multiplication. A cast or helper would only move the noise somewhere else. This is not the same tidy-up I am doing to the timer handler in the status view, which only renames variables. The numbers should not change: 12.5 minutes still gives 750.0.

The comment is the part that needs care. The current wording claims the local value wins even when following the master. Before I rewrite it to say StopTime yields the master stop time in that case, I need to read the StopTime getter. A test should cover both UseLocalStopTime settings, checking GetDeviceRuntime and RunTime against the expected seconds.